On the master1 menu, the "New AMC Customer" item does nothing when clicked. It should open the same new customer entry screen as "Add New Customer", so staff can register AMC customers from that menu without going through another path.

Today only AddNewCustomerToolStripMenuItem_Click opens the entry form. It titles OldCustomerEntry "New Customer Entry", shows it, and then assigns CustType after Show. The comment there warns that Load, on first display, still sees the earlier CustType. NewAmcCustomerToolStripMenuItem has no handler wired to it, so clicking it has no effect. The fix I want is the smallest one: add NewAmcCustomerToolStripMenuItem.Click to the existing Handles clause. I prefer that to copying the whole body into a second handler, because two copies would drift apart.

The handler does not look at sender, so both items set the same title and the same CustType. If AMC customers are meant to be marked differently, that needs a separate decision, and I should check how CustType is used. I also need to confirm the menu item is declared WithEvents in the designer, or the Handles clause will not compile. A test should check that clicking the AMC item opens the form with the "New Customer Entry" title, both on the first click and on later ones.